The field-property getters on EffectCreationData (InitialVelocity, Position, Rotation, Scaling) compute the raw address of a field inside the native object and store it in a local named `value`. That name suggests the variable holds the field's contents, when it actually holds a pointer that is dereferenced afterwards. This misleads anyone reading or maintaining these accessors, especially next to setters where `value` is the C# keyword. The getters should name that local for what it is, with no change in behaviour. The same naming should be used in the matching accessors on EffectDirector.

Each getter does the same thing. It takes the native pointer for `this` through IL2CPP.Il2CppObjectBaseToPtrNotNull and adds the offset returned by il2cpp_field_get_offset for the relevant NativeFieldInfoPtr. It casts the result to IntPtr, and only then dereferences it as a Vector3 or Quaternion. So the local is an address, not a value. Calling it `value` is confusing in a property, because `value` is the implicit setter parameter a few lines below. A reader scanning the getter could easily think it returns the IntPtr itself, or that it reads the field twice.

The fix is purely a rename. I'm choosing `fieldAddress` because it says exactly what the expression computes: the base object pointer plus the field offset. I considered collapsing the computation into the return expression with no local at all. That makes the pointer arithmetic and the cast-and-dereference one dense line. It would also break the spot where the existing comment explains that plain value fields are copied directly with no barrier. Keeping a named local keeps the two steps, computing the address and then copying the struct, visibly separate, and keeps the comments next to the read.

The rename must be applied consistently within each getter, at both the declaration and the dereference. Otherwise the file won't compile, so the compiler catches misses. I'm leaving the setters alone; I'm only touching getters here. EffectDirector has the same pattern for _destroyOnEnd, a bool read as one byte at the offset, so I'm renaming there too to keep the accessors uniform across these types. Other generated-style accessors in the project probably follow the same pattern and still need a look to decide whether they should follow suit.

No behaviour changes. The same offset, the same cast type and the same direct copy remain for Vector3, Quaternion and bool. A test would only need to pin down that round-tripping each property still works: set Position, Rotation, Scaling and InitialVelocity and read them back unchanged, and do the same for the _destroyOnEnd flag. That confirms the getters still read from the right offset after the rename.